The two-way value binding helper wraps both directions in a nested local helper function. That construct is probably not accepted by the language level some of our builds use. The binding code should be written in a plainer form that builds there, with exactly the same behaviour: each side pushes to the other, and nothing echoes back.

Today the binding method declares a local function, Guarded, that takes a push action and returns a PropertyChangedEventHandler. That handler skips the event when the shared busy flag is set or when IsValueChange(e) is false. Otherwise it sets busy, runs the push, and clears busy in a finally block. AHandler and BHandler are both built through it. Local functions need a newer C# compiler, and I suspect that is why this file causes trouble in builds that target an older language level. I'd rather not add a private helper method: the busy flag is a captured local that both handlers must share, so a helper would need the flag passed through a holder object. Writing the two lambdas inline keeps the capture simple. It duplicates some code, but the logic is short.

The behaviour has to stay identical. Both lambdas must capture the same busy variable so that a change pushed from a to b doesn't bounce back. The finally block must still clear busy when aToB or bToA throws. The unbinding, the subscriptions and the Values key are left as they are. Tests should check three things: setting a.Value updates b exactly once with no echo back into a; the reverse direction works the same way; and after a converter throws, later changes still propagate.